Reading SDO values and cyclic process-image snapshots from the EtherCAT master copies each result twice before returning it. Snapshots are read every cycle, so this extra allocation and copying adds up. Results should be built with a single copy, keeping the same contents and exceptions.

In the SDO read and in the snapshot method, I trim the scratch buffer with `data[..count].ToArray()` and `data[..bytes].ToArray()`. On a `byte[]`, the range operator already allocates a new sub-array. The LINQ `ToArray` then copies it a second time. The result is correct, but each call makes two allocations where one would do. For snapshots taken every cycle, that is needless garbage. Slicing through `AsSpan()` first gives a view with no allocation, and `ToArray` on the span makes the one copy I need.

The guards stay where they are. A negative count still throws `InvalidOperationException` before any slicing happens, and an out-of-range count would still throw from the slice. The returned array is still a fresh copy that does not share storage with `data`, so callers keep owning it. The CoE decoder uses the same array-slicing pattern, so I'm changing it the same way. Tests should check that the returned lengths and bytes match what the native call reports, and that changing the returned array leaves later reads unaffected.